The passage picker's book spinner goes wrong when the selected translation does not contain every book. It assumes that position N is book N+1. So choosing the second book in a translation that has only Genesis and John selects Exodus rather than John, and the chapter list is built for the wrong book. Picking, restoring and displaying a reference must use the books the translation actually has.

At present the book spinner maps positions to books arithmetically. LstBook_ItemSelected casts e.Position + 1 to Book, and both SetSelection calls use (int)book - 1. The adapter is filled from the translation's own book list, though. When that list has gaps, the spinner shows one book while refBuilder records another, and PopulateChapterSpinner fills in chapters for the wrong book. The arithmetic only holds for a list that runs in order from Genesis with no gaps.

I'll make translationEntity.Books the single source for the mapping in both directions. Reading back uses ElementAt(e.Position).Book. Setting a position counts the entries that come before the wanted book, using TakeWhile(b => b.Book != book).Count(). This has to agree in three places: the selection when a reference is applied, the restore after the adapter is built, and the ItemSelected handler. One edge case is a book the translation lacks. TakeWhile then counts the whole list, which gives an out-of-range position, so that probably needs a look. I'll also update the comments so they no longer claim the book number minus one. A test should add a translation that has only Genesis and John and select position 1. It should then check that John is shown, that the chapter spinner holds John's 21 chapters, and that the end-book spinner follows.